The nested async state machine for loading a Steam avatar, `_LoadAvatarFromSteamAsync_d__1`, has a static constructor that resolves native field and method handles by name. Nothing declares static fields to store those handles. The wrapper needs that storage so it can compile, and so its field accessors, MoveNext and SetStateMachine can reach the native state machine.

`_LoadAvatarFromSteamAsync_d__1` already has a static constructor. Its comment says that field and method handles are resolved once, by name and metadata token. The handles it needs are for the fields `<>1__state`, `<>t__builder`, `userId`, `texture` and `<>u__1`, and for the methods MoveNext and SetStateMachine. No static readonly IntPtr fields exist to hold them. The sibling state machine `_GetAuthSessionTicketAsync_d__62` follows the same pattern: private static readonly IntPtr handles named NativeFieldInfoPtr_, assigned in the static constructor. I am matching that convention and its naming scheme. I am not looking the handles up on every call, because other members of the wrapper probably already read these names.

The field names must match the assignments in the static constructor exactly, and also every accessor and invoke site. That means `NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Void_0` and `NativeMethodInfoPtr_SetStateMachine_Private_Virtual_Final_New_Void_IAsyncStateMachine_0`. The assignments and the uses still need a check to confirm they refer to these exact identifiers. A test should load the type and confirm that every handle is non-zero after the class is initialized. It should also call MoveNext through the wrapper without a missing-method error.